Several tests in the QuaviTro test suite hard-code the product name "Kankuru". They expect the connection string to end with exactly "Application Name=Kankuru" and read the error log from a file named "Kankuru.log". The tests should check the actual behaviour: data source, catalog, authentication part and the presence of an application name, plus the fact that errors are logged. They should not depend on the exact application or log-file name. That way they keep passing if the name reported to SQL Server or used for the log file differs or changes.

Today the configuration tests compare K_Configuration.ConnectionString() against full literal strings. Each one ends in "Application Name=Kankuru". This covers the explicit-credentials case, the AuthMode "1" integrated-security case, the case after ViderCache, and the migrated config read from the registry. The logging test calls ToolBox.LogErreur twice, then reads "Kankuru.log" from the working directory and checks the message order. All of these tie the tests to one product name. That name is really a property of how the application identifies itself. The tests are not about it.

What the tests care about is stable: the data source and catalog values, the switch between "integrated security = SSPI" and "UID = ...; password = ..." depending on auth mode, the cache hiding later writes until ViderCache, and the migration result. I'd keep asserting the full prefix up to and including "Application Name=". That prefix still pins the field order, separators and spacing, and confirms an application name is appended. Only the value after it goes unchecked. I considered reading the expected name from wherever the production code gets it. But I'm not sure the tests can reach that source cleanly, and it would mostly restate the implementation. Assert.StartsWith keeps the tests simple.

For the log file, I'd look up whatever "*.log" file sits in the current directory and take it with Single(). Single() also enforces that exactly one log file exists. That is a useful check, but it means the test's working directory must not hold stray .log files from other tests. I still need to look at how that test sets up and cleans its directory. If other tests write logs into the same folder, this becomes flaky. The test also needs System.Linq and System.IO in scope for Single and Directory.GetFiles. I should verify they are already imported.

The remaining assertions stay unchanged. These are the StartsWith("data source=A;") check that the cache still returns old settings, the IsAutoStartDashboard and IsConfigKeyExist checks, the empty migration message, and the log-content ordering checks. No production code needs to change for this.